When a transaction is linked to an establishing transaction that has no institution, building the report rows fails with a null reference. The report should still be produced. It should keep the transaction's own institution and take the journal date and number from the linked transaction.

In two places where a DataRow is filled, the code first sets "Kurum" from islem.Kurum.Ad when islem.Kurum is present. If islem.TesisIslem is not null, it then overwrites "Kurum", "YevmiyeTarih" and "YevmiyeNo" from that linked transaction. The override reads islem.TesisIslem.Kurum.Ad without checking it. So a linked transaction with no institution throws, and the whole report fails. The journal fields don't touch Kurum, so they are fine.

I'll guard only the institution assignment in both blocks. When TesisIslem.Kurum is null, the value set just above from islem.Kurum stays in place, or whatever the row held before if islem.Kurum was also null. The journal fields are still always taken from TesisIslem. I could skip the whole TesisIslem block when it has no institution, but that would drop the journal override, which the existing comment says the linked transaction should provide. The comment needs updating to say the institution is overridden only when present. Tests should cover a linked transaction with a null Kurum: no exception, Kurum from islem, and Yevmiye values from TesisIslem.